In the property grid, a FormatClass value is shown as text containing only 固定桁数, 小数以下桁数, ゼロ補完 and 切捨単位. Its 文字列変換 setting is missing from that text, so it is lost whenever the text is converted back. The text should carry all five settings so the value round-trips intact.

The ConvertTo override turns a FormatClass into a string by joining four fields with commas. The comment there already admits the problem: 文字列変換 is dropped, so any path that rebuilds the object from this string loses it. The simple fix is to append 文字列変換 as a fifth comma-separated field. This keeps the existing order, so the first four positions mean what they did before. Changing the separator or switching to a named key=value format would be a bigger change for no gain here.

The main follow-up is the matching ConvertFrom parsing in the same converter. It probably splits on commas and expects four parts, so it still needs a look. It should accept five parts and ideally still accept four, for strings saved earlier. If 文字列変換 can itself contain a comma, splitting would break, so I need to check its type. A test should convert an item to a string and back and assert that all five fields match.